When the auto-logoff warning appears and the user chooses to keep working, the idle count is not started again. The next timer tick is probably still past the limit, so the dialog pops straight back up. Choosing to continue should give the user a fresh idle period. This applies in every application that shows the dialog.

In the MedInfo auto-logoff handler, I stop MedInfo.Auto_Logoff_Timer, show Auto_Logoff, and on Abort I log the security event and call End. For any other result I just restart the timer. The idle count is left alone, so the next tick probably still sees it past the limit and shows the dialog again. One of the sibling modules even says this in a comment: unless Reset_Auto_Logoff_Timer has run, the next tick is still past the limit.

The fix is to call Reset_Auto_Logoff_Timer after the dialog returns something other than Abort and before restarting the timer. I reuse the existing reset routine so the count is cleared the same way it is for user activity, rather than touching the counter inline. The Abort path never reaches the reset, because End stops the process. The same call belongs in the handlers for Dorrevik, Reprints, the manual interface, report settings and the fill board, and I update the report settings and fill board comments to match. A test should check that after a non-Abort result, the next tick does not show the dialog until the idle limit passes again.